The generated XSD classes are moving to a new C# namespace, `obvaRel.Xsd.https___ezprava_net_xsd`, but `__ReferenceType` is still declared in the old `https___belrolix_net_xsd` namespace. Its `AccessControl` and `AccessControlPrev` properties still point to the old `AccessControl` type. This class needs to live alongside the rest so the project builds and callers can reach every type from one namespace. The XML it reads and writes must stay exactly as it is.

Right now this file declares `__ReferenceType` in `obvaRel.Xsd.https___belrolix_net_xsd`. Both lazily created properties, `AccessControl` and `AccessControlPrev`, use fully qualified `obvaRel.Xsd.https___belrolix_net_xsd.AccessControl` as their return type and in their `new` expressions. `AccessControl`, `SegmentsMappingType` and the new `BlockType` are all being declared in `https___ezprava_net_xsd`. Once that happens, those fully qualified names no longer resolve. So I have to move the namespace declaration and rewrite both qualified references. I could add a using or an alias instead, but this file spells the `AccessControl` type out in full, so I keep that style.

Some things stay as they are: the `FieldAttribute` with its `NodeUri` and `XsdFile`, and the base interface list. The element and namespace strings written to XML therefore do not move. The interfaces (`IValidatable`, `IVersioned<__ReferenceType>`, `IVersioned`, `IProcessActions`, `ITree`) are written unqualified. Other files now qualify them as `obvaRel.Xsd.*` instead of `obvaRel.Util.*` or the old namespace. Since `obvaRel.Xsd` is an enclosing namespace, its members should probably win over the file-level `using obvaRel.Util`. I still need to check for ambiguity with `IVersioned`, and check that no old-namespace copies remain. Code that refers to the old namespace by name, including reflection on type full names, also needs a look.

A test should pin down three things. The project builds. `__ReferenceType.AccessControl` returns an instance of the relocated type. Deserializing a sample document gives the same result as before.